The certificate selection dialog still carries some leftover clutter. In the row-marking loop there is a count of saved certificates that is read and then never used. In the OK click handler and in the selection-changed handler, a selected-items collection is built only to be thrown away on the next line. The selected index also goes through an extra local. This code should be tidied so it reads plainly, with no change to how rows are marked, to when OK is enabled, or to what OK saves.

Today, when a thumbprint other than "-1" is stored, the loop that fills the certificate list reads Settings.Default.Certificates.Count into noOfSavedCerts and never uses it. The only saved value the loop then uses is storedThumbPrint, which it compares against each entry's thumbPrint. Both OkBtn_Click and the selection-changed handler construct a new ListView.SelectedListViewItemCollection over certificateListView and then immediately replace it with certificateListView.SelectedItems. That makes the construction dead work. OkBtn_Click also copies SelectedIndices into a local sc only to read sc[0].

I'll delete the unused count. I'll assign SelectedItems directly where the items local is declared. I'll read SelectedIndices[0] straight into selectIndex. I'm keeping the items locals rather than writing SelectedItems inline at every use, because the handlers index into them more than once and the name reads well. This is the same kind of tidying as in the program entry point, where the mutex local and the certificates collection get clearer names and redundant ToString calls are dropped.

No behavior should move. Reading the property still returns the live selection, and the existing comments still hold: OK is enabled only for a single unmarked selection, so items[0] and SelectedIndices[0] exist when OkBtn_Click runs. The "-1" sentinel check is untouched. A quick manual check should confirm three things. Opening the dialog with a saved thumbprint still stars and selects that row. Selecting the starred row keeps OK disabled. Choosing another row and pressing OK moves the star and saves the same thumbprint as before.